The xLicenses work-with smart part compares its mode against `WorkWithMode.SelectionMode`. The shared `Deklarit.Practices.CompositeUI.WorkWithMode` enum, which the other work-with screens check, is compared by the `Select` value instead. The xLicenses screen should decide between selection and work-with behaviour the same way as the rest. That decision sets its title, its double-click handling and which WorkItem receives the filled DataSet.

Today the xLicenses smart part checks `m_WorkWithMode = WorkWithMode.SelectionMode` in three places. `SetSmartPartInfoInformation` uses it to pick the "Select" or "Workwith" title. The Load handler uses it to choose between wiring `DataGrid.DoubleClick` to `Select_Click` and `DoubleClickRow` to `DataGrid_DoubleClickRow`. The fill path uses it to decide which WorkItem type the controller's WorkItem is cast to before the DataSet is assigned. The sibling smart parts (aQuotes, aChargeType, aWeldTests, aEquipment, xDepartment, aOrders, aLocations) are all being aligned on the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. aLocations currently uses `.Selection`, so the shared enum's selection value is evidently `Select`, and `SelectionMode` is the odd one out. The bare name also depends on whatever `WorkWithMode` resolves to in this namespace, and that probably isn't the shared enum.

I'll replace all three comparisons with the fully qualified `Select` member. I won't add a local alias or enum, so the whole set of controls reads the same. The three checks have to change together. If only some changed, the control could show a "Select" title while opening rows for update. Worse, it could cast to the wrong WorkItem type, and that InvalidCastException isn't caught by the Deklarit-only Catch. The handler is still chosen once at Load, so the mode must be set before loading.

A test should construct the control in select mode and confirm the title uses the Select resource and that a grid double-click routes to `Select_Click`. It should also check that the DataSet lands on the selection-list WorkItem. In the other mode, it should confirm the row double-click and the work-with WorkItem instead.